In the network damage code, the local variable names hide what they hold. In Bomb, the target's PhotonView is called `photonID` and the shooter's ViewID is called `lastShootPV`. The same thing happens in the explosion, non-bullet and shield collision handlers. The names should say what each value is, such as the hit target's view or the attacker's ViewID, so the master-client damage path is easier to read. Behaviour must not change.

In Bomb's master-client branch, the PhotonView of the damaged target comes from `damageScript.ThisPhotonView()` and is stored as `photonID`. That name reads like an integer ID, yet the code reads `.ViewID` from it and calls `.RPC` on it. Beside it, `lastShootPV` holds an int ViewID, where -2 means there is no shooter, even though "PV" suggests a view. Both values go into `UpdateDamageAmountNetwork`, and the view then sends `TakeDamageNetwork` to all clients. I'm renaming them to `targetView` and `lastShootViewID`, so the object and the integer are clearly told apart. The other handlers have the same problem: `typeDmg` in ExplosionCon, `photonViewExplosion` in NonBulletCon, and a `health` variable that actually holds a `CollisionEffectsController`. Naming the damaged view `targetView` in both Bomb and ExplosionCon keeps the two paths parallel.

This is a pure rename of locals. The RPC names, argument order, the -2 sentinel, the `RpcTarget.All` targets and the `IsMasterClient` guard all stay the same. No test needs new assertions. The existing multiplayer damage behaviour should still work, with a single damage record and one TakeDamageNetwork broadcast per hit.